The SevenUI code has naming and style inconsistencies that make it harder to read. One local is called `emptyPlayerBag`, but it actually holds the players background found under `PlayersName`. Another local is written in snake_case, and one method returns through a pointless temporary. Tidy these up without changing behaviour.

In the row layout code, `bg.Find(PlayersName)` gets stored in a variable named `emptyPlayerBag`. That name suggests a bag or inventory slot. The object is really the players background part, which gets a `LayoutIgnorer` added if it has none. I'll rename the variable to `playersBackground` so it matches what it is. The null check, the `GetComponent<LayoutIgnorer>()` guard and the `recorder.Add` call stay the same. Further down, the text-setup method copies `text` into a local `result` only to return it. I'll return `text` directly.

This is purely cosmetic, so the rename has to reach every use in that block. A sibling lookup method uses `user_canvas`, which breaks the camelCase used elsewhere, so it becomes `userCanvas`. Other files likely get similar cleanup. No new test is needed. The existing behaviour, such as the ignorer being added at most once across repeated calls, should stay unchanged.